Patch files with a space in their name are never downloaded during the update. The updater counts their size as done and moves on, but nothing is written to the local patch directory. So a release that ships something like "assets/a b.bd" leaves the client without that asset, even though the version is marked as updated. These files need to be fetched, checked and saved just like every other patch file. The progress size shown to the user should count them as real downloads.

In the loop over m_NeedDownloadPackage2FileInfo, any fileInfo.filename that contains a space takes a separate branch. That branch looks up the size in m_NeedDownloadPackageSize, adds it to m_DownloadedSize and skips the file entirely. All other files go through DownloadFile. After that comes the m_Error check, a length comparison against m_CurrentDownloadSize, the IsPathInsideDir guard under LOCAL_PATCH_DIR, and then WriteAllBytes. The skip was probably added because a raw space in the request URL failed, so the file was quietly dropped instead of fixed.

I'll remove the special case so every file goes through the same path. The only difference for spaced names is that the URL I give DownloadFile has spaces replaced with "%20". The local file name stays the unescaped fileInfo.filename, so the file is written as "a b.bd" on disk, and IsPathInsideDir still checks the real local path. I'm only escaping spaces, not doing a full URI escape. A full escape would also encode the slashes in the path, and other reserved characters are outside what this fixes. Names with characters like '#' or '%' still need a look someday.

For tests, the fake server in LaunchTest records the raw AbsolutePath. It has to unescape the path with Uri.UnescapeDataString so that "a%20b.bd" maps to the file on disk. The patch test should add "assets/a b.bd" to the server checksum bundle. It should check that the prompted size includes those extra 2 bytes and that the downloaded file's contents end up in patch/assets/a b.bd.